The `Start` overrides in the servo functions name the base status `num`, which says nothing about what it holds. The auto-setting one also casts the drive's reported cost time to `int` where it should already be an `int`. I want them to read clearly and consistently, with behaviour unchanged.

Today `Start` calls `base.Start(axis)` and stores the outcome in a local called `num`. If that outcome is not `MotorFuncPrepareStatus.Success`, it returns it. The study function's `Start` uses the same pattern and name, so I will rename the local to `status` in both places. The flow and the early return stay exactly as they are. When the drive reports `Success` or `Executing`, the code sets `CostTime` to `Math.Max(CostTime, (int)result.CostTime)`. That keeps the rule from the comment that the value is never lowered.

The `(int)` cast only makes sense if `MotorAutoSettingResult.CostTime` is some other type. It is probably meant to be `int`, so I need to check that field's declaration. If it is still wider or unsigned, dropping the cast will not compile, or it will hide a truncation that the cast used to make visible. Without the cast, `Math.Max` resolves on plain `int`. A test should pin down that a shorter drive time leaves `CostTime` unchanged and a longer one raises it. It should also confirm that a failing base check is returned as-is.